The unallocated bank balance on the register entry screen counts every pending queued item that touches the bank account's `__UNALLOCATED__` line. Only pending allocations should adjust it. Other queued drafts move the figure wrongly, so users see an incorrect amount still available to allocate.

The calculation takes posted lines for the entity whose account is `bankAccount` and whose PropertyId is `__UNALLOCATED__`, and nets debit minus credit into `inBooks`. It then takes every item in `queue.Pending(entityId)`, flattens all their draft lines, applies the same account and property filter, and nets them into `queued`. The comment that follows explains why queued lines keep their own signs: an allocation waiting in the queue should already show against the pool. The trouble is that the queue filter knows nothing about what kind of draft each item is. Any pending draft of another source type that happens to hit the unallocated bank line gets folded in too, and the shown balance is wrong.

My fix is to keep only pending items whose `Draft.SourceType` is "allocation" before flattening their lines. I am filtering at the item level, not the line level, because the kind is a property of the draft and not of its lines. The string literal should match what allocation drafts actually set, and I still need to check that. Tests should cover two cases. A pending non-allocation draft touching the unallocated line must leave the figure unchanged. A pending allocation must still adjust it with its own sign.